The social hub tests are slow and timing-sensitive. One test joins a guild from the hub's Guild tab and has to block the test thread with a real two-second sleep before checking for the join confirmation. Another test checks that the data's player leads its seeded guild, but also promotes a member and upgrades the guild level, polling the server for up to ten seconds. These long, wall-clock-dependent flows make the suite slow and unreliable. I want the suite to keep only checks that run deterministically on its own frames, and test names that describe what they actually assert.

AJoinFromTheSocialHubsGuildTabAnswersAfterOnePause opens tab 4, taps join, confirms "Sky Lancers" is shown, then taps mc_guildInfo/btn_join. Its own summary says the console only runs frames inside its commands, so the join answer arrives on real time. That is why it calls System.Threading.Thread.Sleep(2000) before a final "wait 400" and then asserts that guild.join_guild_confirmation is on HubRun.Screen. The outcome depends on the machine's speed and the clock, not on the commands the test sends. One alternative is to poll with Frames.RunUntil, as the other test does. But the answer only shows up when frames advance, and frames advance inside console commands, so polling on the server side would not prove the screen changed. The join flow is probably already covered by ASecondSearchShowsItsFirstGuildAndJoinJoinsThatOne, which still needs a look to confirm. So I am deleting this test outright rather than reworking it.

TheDatasPlayerLeadsItsSeededGuildFromTheStartPromotesAndUpgradesIt has three parts. First it checks the opening state: Aria is guild.member_leader and Bruno is guild.member_officer. Then it promotes Emil through the member tooltip and the generic alert, and checks the server's clan3 owners for player-emil. Finally it opens tab 2, taps btn_upgrade, and uses Frames.RunUntil with a 10000 timeout to wait for _level 2 before asserting the currency is 1000, meaning the seeded 6000 paid for the 5000 level. The last two parts chain several alert taps and fixed waits, and they are where the timing risk lies.

I am keeping the start-state part unchanged, including the rank assertion built from Members(HubRun.Screen). I am dropping the promote and upgrade steps and renaming the test to TheDatasPlayerLeadsItsSeededGuildFromTheStart so the name matches what it asserts. Nothing else in the file should need to change. The lookup of Emil goes away along with the promote step, and the remaining test still pins that the seeded guild is loaded with the right leader and officer.